The agent's registration worker and its service command workers have accumulated noise that makes them harder to read and keep in sync. The update-results pipe name sits as a string literal inside the worker, so the side that writes update reports and the side that reads them can silently drift apart. Timeouts are written as bare arithmetic, and types are spelled with full namespaces for no reason. Some locals have misleading names, such as a host called a builder and a boolean called a script file. Tidy this up without changing runtime behaviour.

When the agent starts, the registration worker asks for update results over IPC by calling UpdateIPC.ReadDto with the literal "bcop-agent-update-results" and a timeout of 1 * 1000. A TimeoutException is the normal outcome when no update has just run. The trouble is that the pipe name lives only here as a string. Whatever writes the report has to match it exactly, and a mismatch would not fail loudly. The read would just time out every time and look like the normal case. So I want one shared constant for the pipe name, placed next to the job API where both sides can reference it. I'll also check the writer side so it uses the same constant. For the timeout I'll use the existing one-second constant instead of the arithmetic; I expect it to be 1000 ms, which matches the comment.

The rest is plain simplification. LogLevel can be written without the Microsoft.Extensions.Logging prefix, assuming the file already imports that namespace. I'll confirm this and make sure no other LogLevel type is in scope to make the short name ambiguous. The summary message builds a string.Join over jobExecutionSummaryLines.ToArray(). The ToArray call is unnecessary, because Join accepts an enumerable and gives the same text. The CallerMemberName default on ReportAgentStateChange is a hard-coded string, and nameof keeps it correct if the method is ever renamed.

In the host program the local hostBuilder actually holds the built host, so I'll call it host. I'll also register on lifetime.ApplicationStopped directly instead of going through a temporary variable. In the start, stop and install workers the fully qualified task return types can use the short Task name. The install worker keeps the result of manager.Install in a variable called scriptFile even though it is a bool that decides whether to log success, so installed describes it better.

None of this should change behaviour. The main things to verify are that the shared pipe name equals the old literal, that the timeout stays at one second, and that the joined message text is unchanged. A test that writes a ReportDTO under the shared name and reads it back through the worker's path would lock down the pipe name contract.